Enumerating this collection of UniteProductiveClient items can fail or return inconsistent results when another thread adds or removes items under lock(this) at the same moment. Callers need enumeration to behave reliably during concurrent changes, without them having to lock the collection themselves.

Right now GetEnumerator hands out _Items.GetEnumerator() directly, and the non-generic IEnumerable.GetEnumerator does the same. The comment on _Items admits that enumeration reads the list without the lock, while mutations happen under lock(this). If the list changes while a caller is iterating, the List enumerator typically throws an InvalidOperationException or sees a half-updated list.

Holding lock(this) for the whole iteration is not possible, because the enumerator escapes the method and the caller's loop could run for any length of time. So I take a snapshot instead: copy _Items into a new List while holding lock(this), then return that copy's enumerator. The caller then iterates a private list that nothing else touches. The cost is one allocation per enumeration, and the caller does not see changes made after the snapshot. The non-generic overload should call the generic one so both paths share the same behaviour. The _Items comment needs updating, since only Count and Contains still read without the lock. A test should mutate the collection from another thread during a foreach and check that no exception is thrown.